The two drawImageFile overloads on the label printer take their arguments in an order that differs from drawImage: brightness or threshold comes before the coordinates and width, and the two boolean flags are swapped. Callers who switch between image methods can easily pass values into the wrong slots. The overloads should share one consistent argument order.

Right now the boolean drawImageFile overload takes filePath, brightness, startPosX, startPosY, width, isCompress, isDithering. The integer overload takes filePath, threshold, startPosX, startPosY, width, ditheringType, compressType. The drawImage overloads are being reordered to bitmapSrc, startPosX, startPosY, width, then brightness or threshold, then dithering before compression. The old removed drawImage in the extension file already used that position, size, brightness, dithering, compress order. I will give drawImageFile the same shape: filePath, startPosX, startPosY, width, brightness or threshold, isDithering or ditheringType, isCompress or compressType. This is better than adding wrapper overloads, which would conflict anyway because the parameter types are the same. The risk is that every parameter in the groups being reordered shares a type, so a caller that was not updated still compiles and quietly swaps values.

Callers still need checking. That means the interface declaration and any internal forwarding to drawImageFile, because the compiler will not catch a stale order. The doc comments probably need reordering as well. A test should call each overload with distinct values for each argument. It should then assert that the x, y, width, brightness or threshold, dithering and compression values reach the device command in the right slots.